The smallest body size enum value is misspelled as `NEGLIBLE`. It is being renamed, along with several other enum values across the codebase, to clearer names. The smallest size should now be referred to as `TINY`. The health and speed modifiers for agents must keep working under the new name so tiny creatures still get their reduced health and faster speed.

The lazily built `_sizeHealthMods` and `_sizeSpeedMods` dictionaries in `AgentGameModel` loop over the body sizes from `RootTemplateManager`'s characteristics. They match each `size.type` against `CharacteristicsManager.AgentSizes` values. The smallest case compares against `NEGLIBLE` and maps to 0.5 health and 1.25 speed. Since `AgentSizes` is probably renaming that member to `TINY`, these comparisons have to follow or the file stops compiling. I'm keeping the multipliers and the branch order exactly as they are. This is a pure rename, not a rebalance.

The same effort touches other enums too, for example motility `TERRESTRIAL` becoming `GROUND`, damage method `KINETIC` becoming `BALLISTIC`, and some debug option values. So I still need to search the project for any remaining `NEGLIBLE` references. If body size templates are serialized by enum name, the data may need updating too. I'd check that before assuming the rename is safe. A test should confirm that a tiny body size still gets a health mod of 0.5 and a speed mod of 1.25, and that small sizes keep 0.75 and 1.1.